The test summaries and names lean on a numbered "jobs" list ("Jobs 3 to 7", "Job 13", EveryUnitJobNeedsASelectedUnit). The list is not part of the code, so a reader can't tell what the numbers mean. The tests should describe what they cover in plain words.

Right now the UnitTests summary says "Jobs 3 to 7" before listing search, get, configure, reset and restore factory. Two test names, EveryUnitJobNeedsASelectedUnit and EveryUnitJobFailsWithoutAnAnswer, also use "Job" for the unit actions. The numbering points to an outside list. Anyone without that list has to guess what it means, and the numbers go stale as soon as the list changes. I'm dropping the job numbers from the summary and keeping the descriptive part, which already says what the class covers. In the two test names I'm replacing "Job" with "Command", since each one is really a button command sent to a unit. I'm not renaming the fixture, the collection or the test bodies.

The same numbering shows up elsewhere in the test project. WindowTests, FileAndLinkTests and CloseTests need the same treatment. CloseTests named what it covers only as "Job 13", so it needs a real description of closing the window in its own process. Renaming the test methods only changes how they are reported. Behaviour stays the same, so no new test is needed. Running the suite is enough to confirm it still builds and passes.